In the Start handler of this dialog, the local that records whether the user agreed to continue past the warning about inspectors missing from the filter is named `flag`. That name says nothing about what it holds. It should have a name that states its meaning, so the warning and transfer flow are easier to read and maintain. Behaviour must not change.

Right now the handler sets a bool `flag` to true. It disables the form, sets the wait cursor, and, when `einsp_NotIn_EinspGA` is non-empty, shows an OK/Cancel warning built from `MSG_ERR.EINSP_NOTIN_FLT`. Any result other than OK sets `flag` to false, and the try block that does the transfer only runs when `flag` is still true. The variable really means "the user confirmed, or there was nothing to confirm", so I am renaming it to `confirmed`. I considered folding the check into a single early-out condition. I decided against it because the comments say the form has to be restored even on cancel, and keeping the flag preserves that structure.

The name is used in three places: the declaration, the assignment in the cancel branch, and the guard. All three need to change together. It is a local, so nothing outside this method is affected. A test should confirm that cancelling the warning skips the transfer and still re-enables the form, and that choosing OK or having an empty list runs the transfer.